The main window gives me no way to export a project. To produce platform builds, the generated achievement, rich presence and activity code, or the hub page, I have to trigger each piece on its own. I want a single export I can start from the main window. It should let me choose which of the project's platforms to include, whether achievements, rich presence and the hub page are included, and the hub login. It should remember those choices between sessions and show each step's progress and result. It also matters that a platform failing validation writes nothing and says why, instead of exporting broken data.

Today the main form's menu has only File, with entries such as Save As and Exit. Nothing in this form ties together the platform controllers' Export methods, the code generators (Achievements2c, Presence2c, Presence2cs, Presence2script, Presence2text, Activity2c, Activity2cs) and HubWriter. The pieces exist, but this window gives the user no one path to run them, and no shared place that records what was chosen. I plan a Tools menu with an "Export..." entry. It opens an ExportForm dialog that reads and writes the choices into the form's `_userConfig`. When the dialog returns OK, I call SaveUserConfig so the choices persist, and then run the export.

I run the export through a TaskViewer, with one task per step. A TaskViewer with a TaskControl per task already gives per-step messages and a result. That is better than a modal progress loop or one long method that stops at the first error. Each step is wrapped by a helper that calls StartTask with a header, runs the step and reports through AddResult. If the step throws, the helper adds the exception to the control and reports Failed. That way one generator crashing does not take down the rest of the run. The tasks run off the UI thread, so I capture `Project` and `_userConfig` into locals before queuing anything. I also call ApplyEditors first so that pending edits land in the project before it is read.

Which steps exist depends on both the choices and the project. A platform step runs only if the platform is in SupportedPlatforms and also in the user's ExportPlatforms. Filtering by SupportedPlatforms matters because saved settings could list a platform the current project no longer supports. Each code generator is added only when its output path on the project is non-empty. The achievements generator needs AchievementsConfigPath, and each rich presence or activity generator needs its own path. The text generator runs for each supported language in turn, stopping at the first one that fails, and succeeds only if all of those runs succeed. The hub step passes the stored username and password to HubWriter.Execute. It blocks on `.Result` because the step already runs on a task thread.

Validation comes before any platform export. If achievements are chosen, I run ValidateAchievementMeta and put its error message into the control. I also run text and art validation for every achievement. The `&& valid` ordering keeps every check running, so the Log collects all problems and not only the first. If presence is chosen, ValidateRichPresence runs too. If anything fails, the step reports Failed with a message that points to the Log tab, and controller.Export is never called. That is the "nothing is written" promise. Otherwise the step passes the achievements and presence flags through to Export.

There are edge cases. With no project loaded, the menu item does nothing. Cancelling the dialog neither saves settings nor exports. Export returns the viewer so tests can wait on it. I need to check that UserConfig really has the fields ExportForm writes: ExportPlatforms, the three booleans, HubUsername and HubPassword. I also need to check that it serializes them, and that TaskViewer offers AddTask, StartTask, AddResult and Execute with the signatures I use.

Tests should drive the real form against stub tools. They should pin down that a platform with a missing art file fails validation, shows the reason, and writes no output. They should also check that other platforms and the generators still succeed in the same run, and that the hub page gets updated with the stored login.